In the B-Series platform class, the instrument enable helpers Enable5700, EnableSimGEN, EnablePOSSERVER and EnableRPS each track their outcome in a local named `flag`. The name says nothing about what the boolean means, so a reader has to trace the body to learn that it records whether the instrument was added to the configuration. The same vague name appears in other instrument and LTE code. I want these locals to carry names that state their meaning, so the code reads clearly. Behaviour, return values and exception handling must stay exactly as they are.

Each of the four enable methods has the same shape. It declares a local boolean set to false and logs an InstrumentAPITrace message. It builds the instrument object: a WiFiInstument, the shared GNSS instance, an SSEPositionServer, or a GSSRPSInstrument. It adds that object to base.m_Instruments under the matching SupportedInstruments key, sets the boolean to true, and returns it. Any exception is rethrown wrapped in a DLSException. The local is called `flag`, which hides its purpose. It is really "the instrument was enabled".

I am renaming the local in all four methods to `enabled`, since that describes what it records and matches the method names. I considered dropping the local altogether. Every failure path throws, so the methods could just return true after the Add. That would change the structure, though, and this is meant to be a pure naming cleanup. The same vague name appears elsewhere in the project: the e2010 reset retry code, where it becomes `resetFailed`, and the LTE TAU query, where it becomes `found`. In both places the right name depends on what the boolean means locally, so no single shared name fits. Keeping the variable and changing only its name keeps the change easy to review and consistent across those files.

There are no edge cases of substance. Only the local's name changes. Its initial value, the point where it becomes true, and the catch-and-rethrow all stay as they are. The rename is confined to each method body, so no other member or caller is affected, and the compiler will flag any occurrence I miss. I should check that no other local or field in these methods is already called `enabled`. Callers that ignore or use the return value see no difference.

No new test is needed for the rename itself. If the enable helpers are covered, the existing tests should still show that each one adds its instrument under the expected SupportedInstruments key and returns true. They should also show that a failure while constructing or adding the instrument comes out as a DLSException, not a false return. That behaviour is what must stay the same after the rename.